The range scanner misbehaves in several related ways. A line with no stored start or end frequency can still start a scan using the previous line's range. When a line cannot be scanned, Scan All stalls instead of moving on to the next "On" line. Stopping a scan can leave the post-busy listening delay running. The "listen only in FM, FMn or FNN-R" check can use the wrong line's mode after the user clicks another grid row during a scan. Scanning should follow the line actually being scanned and should never reuse stale settings.

When a scan line is loaded, StartFreq and EndFreq are parsed only when both column 1 and column 52 hold values. Otherwise both keep whatever the last scan left, so an incomplete line silently rescans the old range. Clearing the two values would need a sentinel elsewhere. Setting EndFreq equal to StartFreq is simpler, because the range check that follows then declines to start a scan, and the existing branch that writes StatusLabel and logs it still runs. That branch clears RangeScanForever but leaves RangeScanRunning set. ScanAllTimer probably waits for that flag before loading the next "On" line, which is why Scan All stalls there. I also clear it in that branch, as the normal stop path already does.

In the stop path, ScanTimer is stopped but DelayTimer is not. If a busy signal started the delay just before the scan ended, its tick can still fire after the stop. It probably retunes or resumes something it should not. I stop DelayTimer there as well. I still need to check whether DelayTimer's tick handler needs any other state reset when it is cut short.

The busy check reads the mode from RangeScanStorage at index RemoteRangeScanIndex, column 3. Every grid click overwrites that index, so during a running scan the check can test a different row's mode. CurrentLineUsed is set by ScanfromHere for the line being scanned, so I read the mode from there instead. I need to confirm that CurrentLineUsed is set on every path into a scan, including Scan All, before the busy check can run.

Tests should cover these cases. A line missing its start or end frequency should not scan, and under Scan All it should advance to the next "On" line. Stopping right after a busy detection should leave no delay tick pending. Clicking a non-FM row mid-scan should not change how busy detection treats the FM line being scanned.